The test helper that runs SQL through psql always writes its script to one fixed scratch path. Tests that query the database at the same time, or more than one test run on the same machine, can overwrite each other's script and run the wrong SQL. Each call should use its own script file.

Today Psql writes the SQL text to a single hard-coded file under /tmp, then shells out through bash to psql with -f pointing at that same file, and returns the trimmed output. Every call shares that one path. If two tests in different collections, or two test processes, call Psql at once, one can replace the file between another's write and psql's read. That gives confusing failures or quietly runs the wrong statements. A new test class for tabs (ComandaTests) leans heavily on Site.Sql, which probably makes the collision more likely.

I'll have each call get its own file from Path.GetTempFileName and pass that path to psql in place of the fixed one. This also stops the code from hard-coding /tmp. The temp path is spliced into the quoted bash -c string. That works as long as it has no spaces or quotes, which is probably true for the usual temp directories, but it needs a look. The files are not deleted after use, so they build up over time. A try/finally delete is worth considering. A test should check that concurrent Psql calls each return the result of their own SQL.